Schema lookups here and in the tree-loading code open a SqlConnection and close it by hand. If Open or GetSchema throws, the connection is never closed and stays held until garbage collection. Connections should always be released, even when a lookup fails.

GetTables builds a SqlConnection, opens it, and calls GetSchema("Tables") with the restrictions database, null, null, "BASE TABLE". It then calls Close. Nothing guards the gap between Open and Close. If GetSchema throws, for example because the server drops or the login lacks rights, the exception skips Close and the connection leaks. The same pattern exists in the Databases lookup and in LoadTables in the explorer code. The comment there says Open failures reach the caller uncaught, so the leak happens on exactly the paths that fail.

I'll declare the DataTable outside the block and put the connection in a using block. Disposal then happens on both the normal path and the exception path, and the rows are read after the connection is released. A try/finally would do the same with more noise. Exceptions still propagate as before, and the restrictions and the way rows are read stay unchanged. A test should make GetSchema fail and check that the connection ends up closed. It should also check that the table list comes back unchanged on success.